The UI tests leave several track behaviours unguarded. The history test only covers a track whose current enrollment is active. It should cover a track where both enrollments were canceled: the latest offers "Nova inscrição", and the earlier one from the history opens read-only. Nothing checks that enrolling, canceling or finishing shows the server's own message when the enrollment changed elsewhere in the meantime. Nothing checks that an element the server marks as not for mobile stays closed inside an in-progress track. Without these tests, such regressions go unnoticed.

Today the J51 test enrolls the new user in track 1, cancels, and enrolls again, so the current enrollment is active. It then taps the "Detalhes" cell next to the "Inscrito" row, waits for "Finalizar trilha", opens the history and asserts there is exactly one row. That shows the history lists an earlier enrollment. It never shows the more telling case, where the current enrollment is also canceled and must still offer "Nova inscrição" while the earlier one must not. The single-row assertion also does not check that the listed row is the canceled enrollment.

I want to run enroll-then-cancel twice in a loop, so the track ends up canceled with one earlier canceled enrollment in its history. I then open the latest via its "Cancelado" row and expect the "Nova inscrição" button. In the history, the one row must contain "Cancelado". The rest of the test, which opens that row as a read-only detail, stays as it is. I am renaming the test to say "ReadOnly" and extending its comment so the intent reads clearly.

Reading the enrollment date is repeated: parse the JSON from Track/GetTrackItem, take EnrollDate, and parse it invariantly to get the ticks that TrackCancel needs. The J51 test and the list-ordering test both do this, and the new tests need it too. So I am pulling it into a small static EnrollDate(login, trackId) helper and using it everywhere instead of copying it three more times.

For J47 I am writing a theory with three cases. The first enrolls in Trilha de Excel ("Inscrever-se"). The other two cancel ("Cancelar inscrição") and finish ("Finalizar trilha") Trilha de Segurança after it was enrolled server-side. Each case opens the detail and waits for the button and for Forms.WaitIdle. Then it changes the state behind the app's back: an enroll in trackId 3 for the first case, a cancel of track 1 for the others. After that it taps the button, confirms, and expects the dialog to show the server's exact text. The wording lives only in the InlineData, so the test pins that the app surfaces the server message rather than its own. I am assuming trackId 3 is Trilha de Excel, because the ordering test enrolls 3 and expects Trilha de Liderança to stay "Disponível". That should be confirmed against the seed data.

For J49 I am using the seeded "gestor" account, whose Trilha de Excel is already "Inscrito". Tapping "Excel Avançado" or "Planilhas de Exemplo" must show "Este item não está disponível no aplicativo." and leave the screen on ListTrackItemPage. Tapping "Avaliação de Conhecimentos em Excel" must reach DetailCoursePage. Which items the server flags as not for mobile is assumed from the seed and still needs a look. Because this test uses a shared account, it must not change that account's enrollment state, and it doesn't.

Timing is the main edge case. The server-side change in J47 has to happen after the detail page has loaded, or the app would already show the new state and the button would be gone. That is why the test waits for the button and for idle before calling the server. The ticks passed to TrackCancel must come from a fresh read each loop in J51, because each enrollment has its own date. The helper reads that date again on every call.